If the leaderboard is closed while the Parisa guide is still running, reopening it does not restart the guide properly. Pending steps from the earlier opening can still fire, and the text picks up from the old position. A closed, reopened board should replay the guide from its first line, and the guide should still finish and mark itself seen.

On opening, when TutorialLeaderboard is 0, the code shows ParisaPanel, sets ParisaText to Talks[_x], and schedules ParisaTut12 with Invoke after 4 seconds. _x is never reset at this point. So if the board closes partway through, _x keeps whatever value the earlier steps left it at. Also, any ParisaTut12, ParisaTut13 or ParisaTut14 still pending from the earlier opening can probably fire alongside the new chain. That would make the text jump around or set the flag at the wrong moment.

I'll reset _x to 0 and cancel all three pending invokes before showing the first line, so every opening starts one clean chain. This is more robust than relying on the close path, LeaderBoardOff, to clean up, though I still need to check what that method does. The test should open with the flag at 0, run 6 seconds, close, reactivate, and expect "t0". Then, after running long enough for the full chain, it should expect TutorialLeaderboard to be 1.